Across the Utility library, nearly every method, property accessor, event accessor, constructor and static constructor is marked to forbid JIT inlining. None of these members depends on being a separate stack frame: they are small property getters and setters, converter overrides, notification helpers and serializer wrappers. The markings clutter the source, and they stop the runtime from inlining trivial calls on paths that run often, such as notifications and property access. The library should carry no inlining restrictions, and every member should behave exactly as it does now.

Right now each member in this notification class has a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the custom add and remove accessors of NotifyEvent and NotifyExEvent, the whole OnNotify* and OnNotify*Ex family, the static NotifyHelper wrappers and the NotifyHelper static constructor. The same pattern runs through the sibling files. It appears on converter ConvertFrom and ConvertTo overrides, the serializer Serialize and Deserialize methods, the WriteLockDisposable constructor and Dispose, the time helpers, DeepClone, and even one-line property getters and setters. The code gives no reason for it. It is applied uniformly rather than where it would be needed, and I can't find anything in these bodies that calls for it.

The attribute only constrains the JIT. These bodies do plain work: they read and write fields, run a compare-and-swap loop over the delegate field in the event accessors, null-check and invoke delegates, and call into formatters. None of it changes meaning when inlined. The cost is real, though. Trivial accessors such as the IPAddress and Port getters and setters, and the static NotifyInfo-style forwarders that just call Notifier.OnNotifyInfo, become forced calls. Notifications are probably fired often. So my plan is to delete every NoInlining attribute and drop the System.Runtime.CompilerServices using directive wherever it becomes unused.

I considered being selective: keep the attribute on a few larger methods and remove it only from the tiny ones. That would still leave a restriction without a stated purpose, and it would force a judgment per member for no benefit. The JIT already declines to inline large or complex methods on its own, so a blanket removal is simpler and loses nothing. A project-wide switch isn't appropriate here either. The attributes are per member, so the fix has to be per member.

The one real risk is code that depends on stack frames. Inlining can fold a frame away, so anything using StackTrace, StackFrame, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod to find a caller could see different results in release builds. The notification methods take sender explicitly and don't inspect the stack, but the rest of the project still needs a look for such calls. Exception stack traces may also lose a frame for inlined helpers, which affects diagnostics only. Before removing each using directive I also need to check that the file doesn't use anything else from System.Runtime.CompilerServices, such as CallerMemberName. Otherwise the build breaks.

The behaviour inside each member stays exactly the same. The event accessors keep their retry loop, which compares btmp against bcpr by reference. The OnNotify* methods still fire the global event first when it is non-null and then the instance delegate. The converters and serializers keep their bodies. The change reaches beyond this file into every Utility source file carrying the attribute, including ones I haven't listed here. A project-wide search for NoInlining should come back empty afterwards.

Tests should fix behaviour that must not move. Subscribing and unsubscribing handlers on NotifyEvent and NotifyExEvent should add and remove them correctly, including from several threads at once. Each OnNotify* variant should deliver the expected NotifyType, sender and level. NotifyHelper should still initialise Notifier before its first use. The IP, color and range converters should accept and reject the same inputs. The JSON and DataContract serializers and DeepClone should round-trip objects unchanged. These tests need to run in a release build, where inlining actually happens.